The brewing recipe list view model no longer builds against the current UI and encyclopedia code. It also orders recipes by the wrong encyclopedia category. Brewed outputs are consumables, so the recipe list should follow the consumable section's page order. Looking up a separate brewing section does not give that order. The screen needs to compile again, and the page-name ordering needs to come from the consumable encyclopedia content so that the recipe list matches what players see in the encyclopedia. Stray imports for namespaces that are no longer used should go too.

The method just before GetConsumableRecipeNames finds the encyclopedia content whose DataType is Brewing and returns its page names as the ordering source. The recipe outputs are consumables, and the recipe list resolves each recipe through Encyclopedia.GetData on its essential name. So the ordering that actually matters is probably the consumable section's. I am switching the filter to DataType.Consumable rather than keeping a brewing-specific section in step with it. The existing comment still talks about brewing content, and Array.Find still returns null when nothing matches, so reading Pages would throw. Both need a look now that the filter depends on consumable content.

The sort in the recipe query uses ThenBy with the pattern "is { } x" and then reads x.LocalPageIndex. That pattern only tests for null, so x keeps the static type of Item2, and that type probably does not expose LocalPageIndex. Matching on IEncyclopediaContentModelSchema gives x the type that carries the page index. Entries that don't implement it fall back to int.MaxValue and sort last within their Type. The Where clause before it already drops null data.

Several usings are dead: Brewing.Runtime, SceneManagement, the inventory-system components, UI.UVMP, Notification and Utility.Runtime. The sibling view models also get their call sites updated to the renamed parameters, the RootUI type and the new IconMode values. A test should check that recipes come out ordered first by encyclopedia Type and then by LocalPageIndex. It should also check that the page-name list comes from the consumable content.